Several game tools misbehave once you leave the simplest setup. Dragging a tool that could take an upward drag should still turn the page view when the drag isn't for it. A lean tool should finish at an end angle that isn't a whole number of its frame steps. A click tool placed first in Level 2's first bar shouldn't stop the other tools from being set up. Other problems show up with slide-out, spoon, tweezer scale, long presses, eyes under a moved parent, timeline delays under a comma-decimal culture, and repeated or oddly sized screen captures. Each should work and be covered by a test.

Today the tests for these tools only cover the comfortable case. The page-turn drag test sets touchEnable to false on the tool's UIToolCompleteCheck, so it never covers a tool that would take an upward drag. The lean test uses an end angle of 45, which is probably a whole number of the 5-degree frame steps away, so an overshoot or a never-finishing spin at other angles goes unnoticed. Several other tools have no test at all for the paths players actually hit. I want each reported case pinned where it belongs, next to the existing tool tests.

For the two existing tests I don't want near-copies. I'll turn them into theories. One takes a bool for touchEnable and the other a float for the end angle. The old value stays as one row, and the troublesome value (true, and 47.5) is the other. The lean assertion then compares against the parameter with the same 2-degree tolerance, and it still expects onFinished exactly once.

The input-driven cases come next. SpoonPos should track a held mouse and clamp to its box. Pressing at (50,100) keeps it there, and moving to (200,-250) leaves it at (97,-180) within half a unit. A SpriteTouchLock held for 0.6 s should fire onUp but not onClick. After that, a plain tap must give a click, so the long press can't leave the lock stuck. An EyeFollowMouse whose parent sits at x=3 should look toward a pointer at (3,2) in local terms: local x near 0 and y above 0.9. A mix-up between world and local positions probably explains why it drifts.

Then come setup and state. Loading Level2 with a click-only SpoonTool put first in FirstBar must still leave the horn tool's UIToolCompleteCheck in GameControl.checkTools. That looks like an early exit in the bar scan worth checking. An AppearInOutScreen with appearIndicate on that is hidden 0.2 s into its show must end with isShowing false and the object inactive, rather than left on by its pulse. TweezerLogic should show a second item at scale 2 after ClearItem, rather than keeping or compounding the first item's scale.

Parsing and capture need care too. ReadVoiceData must read "1.5" and the quoted "0.25,UI/pop" sound-effect delay under de-DE. The test sets CurrentCulture and puts it back in a finally block so other tests aren't poisoned. For ScreenCaptureRect, calling CaculateTransparentPercent twice has to put a new texture on every outPutSprite and free the earlier one. So the test checks that the first texture now compares equal to null in Unity's sense, while the current one doesn't. Freeing it probably needs a field that remembers the last percent shot. The same class also only saves each root's layer and gives every descendant that layer on restore. I'll save and restore every child's own layer in GetComponentsInChildren order, and use the configured screenShot layer name instead of a hard-coded one. For jieTu, the rig canvas is 1024x768 and the frame is 768x1136, so the shot should clip to the part the canvas has, 768x768. That same texture must be handed to the RenderTexturePainter as sourceTexture.

The other suites gain matching cases: share popups closing without Level 2, menu sprites surviving, progress reset, narration replay, and the sticker drag. The engine still needs a look to confirm Host.B helpers accept the component lists I pass. Tolerances stay loose where frame timing matters (0.5 units, 2 degrees, 3 decimal places on scale), so the tests catch the behaviour and not the exact frame it settles on.